A quick match can sit on the searching screen forever when no live player is online. Players wait with no result. After ten seconds without an opponent, the game should switch to a recorded rival so a match still starts.

Right now nothing in the quick-match flow gives up on the live search. If Menus.FoundOpponent never turns true, the "Match" panel just stays open. I want a coroutine on Game that waits ten seconds and then checks two things. The first is that no opponent has been found. The second is that the "Match" panel is still active in the hierarchy, which means the player hasn't cancelled or moved on. If both hold, it hides "Match" with Menu.Hid and starts Menu.FindMatch(1). That call is probably the path for a recorded opponent, but I still need to confirm what the argument means.

A coroutine fits better than a per-frame timer because this class already starts Menu coroutines, such as LoadGame, in the same way. The coroutine still has to be started wherever the quick-match search begins, and that call site needs a look. There is one edge case. If the player starts a search, leaves, and starts another within ten seconds, the first coroutine can fire too early. Stopping any earlier run before starting a new one would avoid that.

A test should pin down three cases. When no opponent is found and "Match" is still visible after ten seconds, the panel is hidden and FindMatch(1) runs. When an opponent is found, nothing happens. When the panel has been closed, nothing happens.